The test suite builds the same fixtures again and again. The cooking-station hover test and at least one other test each set up, line for line, an item database holding raw and cooked meat. The bulk cooking test and a smelter-style processing test each set up, line for line, a host world with a loaded local player. When one of these setups has to change, every copy has to be edited by hand. I want each fixture defined once and shared, with every test behaving exactly as it does today.

In the station input preview test, the meat setup is built inline. A local function, Food, creates an inactive child prefab under prefabs, gives it an ItemDrop named "$item_" plus the lowercased name with a max stack of 20, and returns it. The test then adds an ObjectDB to world, registers RawMeat and CookedMeat, and calls Awake. Another test file repeats this block exactly. In the same way, the bulk cooking test and the processing test both repeat the block that creates the ZDOMan, ZRoutedRpc, ZNetScene and a ZNet with netTime 1000, plus a Player with ID 7 and an 8×4 inventory.

I'll pull the meat block out into an internal static helper on StationInputPreviewsTests. It takes world and prefabs, returns the ObjectDB, and hands back raw and cooked through out parameters, so each call site stays a single line. The host block goes into a matching helper on BulkCookingTests, and the processing test calls it through that class. A separate fixtures class would also work, but keeping each helper next to the test it came from needs less new structure.

Two edge cases matter. First, ordering: the callers still run `new ZDOMan` and `prefabs.SetActive(false)` before the meat helper, so the prefabs stay inactive when they are parented. The helper doesn't set that itself, and its comment should say the caller holds the prefabs inactive. Second, Host now runs before the other setup code in both tests, as it did inline. No new test is needed: the existing tests have to pass unchanged, and that is what shows the helpers reproduce the old setup.